EuHash.ComputeHash fails on streams that cannot seek, such as a decompression stream. It reads the stream's Length to size a buffer, and those streams do not support that. Hashing a non-seekable stream should give the same digest as hashing the same bytes directly, for every EuHash variant.

On the non-seekable path, the stream overload of ComputeHash allocates a buffer of stream.Length minus stream.Position and fills it with one Read call. That breaks in two ways. A stream that cannot seek, like a GZipStream opened for decompression, usually throws when Length or Position is read. Even a stream that does report a length may return fewer bytes than asked from a single Read, leaving the rest of the buffer as zeros and the hash wrong. I want to read in fixed 4096-byte chunks into a MemoryStream until Read returns zero, then pass the result to the byte-array overload. That way the path never needs Length or Position, and short reads are handled.

The test should run a GZipStream opened for decompression over gzip-packed data through all three EuHash variants and compare each result with the expected digest. The packed stream is compressed with leaveOpen so it can be rewound and read again for each variant. The test data sizes from the existing cases should cover the empty-input edge as well, where Read returns zero right away.